The pet level-up price test in Game.Tests tops up its coins by buying a gold burst with the tutorial's gems. That burst adds millions of coins, and the shown coin value is rounded to a "K" figure, so the price the test checks is lost in the display. The test should start from a coin balance small enough that each level-up's cost shows up in the displayed coins.

Right now the test plays Tutorial.ClosePopups, opens the other-items menu, buys the first cash item, confirms, and waits 8 before opening the pet UI and levelling ×10. Then, for i = 0 and 2, it compares the shown PXHUD/m_CoinValue0 with the m_SpendCoinTxt prices. The trouble is the burst. With millions in the bank, a price in the K range hardly moves the displayed coin count, so the comparison tells me nothing. The Mission4 helper already uses another coin source: the pet's idle coins collected through m_OfflineCoinBtn. So I start with "wait 3", click m_OfflineCoinBtn, wait 3, and only then close the popups and go to the pet panel. The run still uses the Tutorial.Day4Evening clock, so the offline coins count from the tutorial's noon start. That gives a modest balance. The levelx10Btn and levelxMaxBtn steps stay as they are.

I need to confirm that the offline popup appears before ClosePopups would dismiss it. I also need to check that those coins cover the ×10 level. Separately, the helper file now names its collect button m_MissonPanel/m_CollectBtn. The reason is that the reward sheep's offer from mission 4 onward has a button with the same name, so plain m_CollectBtn clicks could hit the wrong one. I will update the comment so it says why the gold burst was dropped.